The detection-limit verification can pass even when the lowest positive concentration from the dilution plan is higher than the manufacturer's claimed limit, as long as enough runs are positive. That result should always fail, with a conclusion that says why, whatever the positive count.

The conclusion is currently decided only by the row count of dgvResult and the positive count n. Twenty rows are judged as the 20-run plan and pass with at least 18 positives. Any other count is judged as the 5-run plan and needs all 5 positive. Nothing compares _mr.mReportJCX.稀释后最低浓度 with _mr.mReportJCX.声明检出限, so a dilution result above the claim still passes when the runs are positive. I am putting that comparison first in the chain, ahead of the row-count branches, so it wins whatever n is. I am not adding it inside each plan branch, which would duplicate it.

The new conclusion mirrors the passing wording: both concentrations, each followed by _mr.mUnit, then "大于" and "检出限验证不通过". The comparison is strictly greater-than, so a value exactly equal to the claim still goes on to the count check.

The test should use the 20-run case with 19 positives and set 稀释后最低浓度 to 20 against a claim of 10. It should assert the exact failure text. Then it should set the value back to 0.5 and confirm that the pass conclusion is unchanged.